The theme-services class reference has unreadable names: the nested class is called `hi` and its singleton field `agk`. The units that use it get no help from those names. Give them names that say what they are, in line with the other metaclass singletons, so the code is maintainable.

Inside TThemeServices there is a nested ClassReference subclass called `hi`. Its constructor sets FInstanceTypeHandle to TThemeServices. Its static constructor stores a single instance in the static field `agk`. The Themes unit declares ThemeServicesClass with type `TThemeServices.hi`, and its static constructor assigns `hi.agk` to it. It is unclear what either name means. Other metaclasses are getting the same treatment: FormFactory, HintWindowFactory, DockTreeClassRef and the rest all move to a field called `Instance`. So I'll call this one ThemeServicesClassRef, after DockTreeClassRef, and name its field `Instance`.

`hi` derives straight from ClassReference, so unlike the derived factories it needs no `new` modifier on Instance. Everything that names the type or field has to follow the rename. That means the ThemeServicesClass declaration in Themes and the assignment in Themes' static constructor. Any other code that uses `hi` or `agk` still needs a search. Because this is a rename only, the real test is a clean build. Beyond that, a check that ThemeServicesClass is non-null and creates a TThemeServices is enough.